The backpack panel shows weapon properties (speed, bullet, FOV, range, capacity) as grades, but the grade scales are not defined in one shared place. Give each property a fixed minimum and step so every grade maps to a known value range and designers can tune the scales in one spot.

GameConst currently holds only string keys such as RealVictoryKeepTimeKey, AddLuckyStarKey and ShowPropGuidePanel. It has nothing describing how raw weapon numbers turn into the grades that BackpackPanelMgr displays. I want each property defined by a minimum and an interval, where grade i+1 covers the half-open range from MIN + INTERVAL*i up to but not including MIN + INTERVAL*(i+1). Speed and range use floats and the others use ints, matching how the values are probably stored on the weapon data. Capacity starts at 0 with steps of 4. I'll document the formula in a comment next to the constants so the meaning of the half-open bounds stays clear.

BackpackPanelMgr, and probably any other grade computation, then needs to read these constants instead of its own numbers. That code still needs a look for any existing literals to replace. Edge cases to handle are values below MIN and values exactly on a boundary, which belong to the higher grade, plus float rounding for speed at 0.1 steps. A test should check values just below and exactly on each boundary for every property.